The recording library now uses different names for its recording modes, and the UI no longer matches them. The recording view must still show the duration field and a countdown indicator only for time-limited recordings. The UI also has to build again against the library.

This view model sets DurationFieldVisible and the first argument of ShowRecordingIndicatorMessage by comparing against RecordingMode.ByDuration. In the library, the time-limited mode is now called RecordingMode.Auto. The settings view model compared against RunForLimitedTime and now has to use Auto too. These are the same kind of renames as RecordingType.OutputStream, DebugTrace, Mode.ActiveMode/SimClientMode and ResponseStatus.Success elsewhere. So the fix is to point both checks here at Auto and reword the comment to match. The behaviour should not change. I don't want a local alias or mapping layer. It would hide the library's real names and drift again.

One edge case needs a look. Settings.Default.RecordingMode is persisted per user. A saved value with an old member name may no longer parse, so the settings class probably has to fall back to a default. A test should check two things. DurationFieldVisible is true only when the stored mode is Auto. The indicator message reports time-based recording for Auto, with RecordingInterval passed through, and not for any other mode.